Pages pass sort orders to GetDataSource as QueryParameters.DataSourceSortOrder members under several inconsistent names: Ascending, ASCENDING, Forward, NoSort and SortNone. These need to agree with the enum's own members, sortAscending and sortDescending, so that every page using sort orders builds again.

This page picks a sort order from queryValues[4]. When it equals "sortAscending", the page passes QueryParameters.DataSourceSortOrder.Ascending to GetDataSource; otherwise it passes Descending. Other pages refer to the same enum as ASCENDING/DESCENDING, Forward, NoSort or SortNone. The enum's members are probably sortAscending and sortDescending, which matches the query-string token this page already compares against. The stray names therefore no longer line up with the type, and every page has to use the enum's actual member names. Here that means swapping Ascending for sortAscending and Descending for sortDescending. The branch condition and the later dataSource.Move call stay as they are.

The pages that used NoSort, SortNone or Forward get sortAscending. I should check whether any of them really depended on unsorted or default ordering. A build check will pin down that the names resolve. A small test should confirm that "sortAscending" gives ascending order here and that any other value gives descending.